Today the document hands out its variables through a small private wrapper class that holds the variable manager and forwards each lookup to it, repeating the cast-and-resolve logic for real variables and usage flags. The variable manager should serve as the document's variable source itself, so this lookup logic lives in one place and needs no separate wrapper.

Right now GetVariablesSource builds a private sealed DocumentVariableSource around ManagerInfoVariables. That class has four one-line members. GetVariableDescriptor and GetArrayElements pass straight through. GetVariable casts the descriptor to BaseVariableInfo and calls GetRealVariable(program). IsUsed reads IsUsedInProject and falls back to false. None of this needs a separate object. Each call just reaches into the manager, so I'll have VariableInfoManager implement IVariableSource and have GetVariablesSource return the manager itself.

The manager already has GetVariableDescriptor. Its public GetArrayElements returns ArrayElementVariableInfo items, while the interface method returns IVariableDescriptor items. I'll add an explicit interface implementation that forwards to the existing method and keep the public signature for current callers. GetVariable and IsUsed move over unchanged, including the null-conditional fallbacks for unknown ids. The manager is [Serializable], and implementing the interface adds no fields, so that is unaffected. Tests should check that an unknown id gives null from GetVariable and false from IsUsed, and that array elements come back through the interface.